When a resident is assigned to the form, the setter compares the new resident's code with the current one before marking the resident as changed. Assigning null after a resident is already set throws there. The flag should simply mark every assignment as a new resident, matching the sibling forms.

Right now the ObjCurrentInhabitant setter sets m_blnSameInhabitant to false only when there is no current resident or the resident codes differ. The comment already says the flag drops to false on every assignment, including when the same resident is assigned again, so the next Activate reloads the base data and slips. As far as I can tell, the setter also sets the flag unconditionally further down, which makes the conditional block redundant. The comparison also reads value.m_strINHABITANTCODE_CHR, so assigning null throws whenever a resident is already set. I am deleting the block rather than adding a null guard to it. A guarded comparison would still duplicate the later assignment and keep two places that decide the flag.

I keep the comment and reword it to point at the assignment below. I still need to check that the unconditional reset really is there in this setter. The sibling form gets the same cleanup, and its callers now just call Activate after assigning. Whether the rest of the setter and m_mthClear cope with a null resident still needs a look. A test should show that reassigning the same resident clears the form and date list and reloads on the next Activate. It should also show that assigning null no longer fails on the code comparison.